The email promotion loader treats a response as valid even when the pack or image fields are missing or wrong. It then goes on to read the image and load it. Callers also never hear about a failed fetch. Malformed or failed responses should stop cleanly and tell the caller through the failure callback, so the UI doesn't hang or act on bad data.

Today, once success is true, the code checks the pack and image fields and may clear isValid. It then ignores that result. It reads data.GetField("image"), takes its str and sets isValid back to true before calling CachingManager.instance.LoadImageFromCacheOrWeb. If the image field is absent, that read probably throws. The branches where success is false, or where the outer check fails, leave isValid unchanged and never call onFailure. The final block only logs on success.

I want every failing branch to set isValid to false explicitly. After the field checks, if isValid is false, I'll call onFailure (null-guarded) and return before touching the image. I'll drop the forced isValid = true. The final block gets an else branch that calls onFailure, so outer failures report too. The early return stops the caller getting onFailure twice on the field-check path. A test should feed a response missing the image field and one with success false, and check that onFailure fires exactly once and that no image load is attempted.